The screen that lists students and drives the estimation, validation and sending steps repeats the same French labels as literal strings in many places. The list-choice and sort-choice labels are typed once to fill the combo boxes and typed again to decide which query to run, including in the student listing code. The step prefixes and confirmation questions are also copied into many messages. A small wording change made in only one place would silently change filtering or sort order. Each label should be defined once and shared, with the text users see and the current behaviour unchanged.

Today `InitialiseCombo` fills `cboListe` with five literal labels such as "Elèves inscrits" and "Elèves inscrits ou sans inscription". The load routine then compares `cboListe.SelectedItem.ToString()` against those same literals to set `blnAvecInscription`, `blnExtraitNoFWBEmpty`, `blnExtraitNoRNEmpty` and the "sans inscription" case. `cboTri` is filled with "Nom" and "No étudiant". `ListerEtudiant` in the student listing code compares the sort string against the same two words, and uses "Nom" as its default. The coupling rests on the two copies staying identical, and nothing checks that they do.

The failure would be silent. If "Elèves inscrits" were reworded in the combo only, `blnAvecInscription` would become true for that choice and the filtering would change with no error. If the sort label drifted, `ListerEtudiant` would drop into its final `else`, which orders by `Id_Etud`, and users asking for name order would get id order. The fix is to give each label one home, in `ClLibelle`, and to use it both when filling the combos and when comparing. I thought about switching on `SelectedIndex` instead. That would tie meaning to item order, though, and it would not help `ListerEtudiant`, which receives a string. Shared named constants keep the string contract and remove the duplication.

The same applies to messages. "Etape Estimation : " appears in about ten calls to `PasserLignerAEnvoyerNormalement`, `PasserLignerEnErreur` and `PasserLignerAValiderRnBis`. "\n\nEtape Validation : " and "\n\nEtape Envoie/Sauvegarde : " each appear more than once. The confirmation questions passed to `ClMessage.AfficherQuestion` carry their own leading "\n\n". I'll pull the prefixes and the questions into `ClLibelle` (`cstEtapeEstimation`, `cstEtapeValidation`, `cstEtapeEnvoiSauvegarde`, `cstQuestionAEstimer`, `cstQuestionAValiderNormal` and the others). The tail of each message stays inline, since it is specific to its case. The spacing is the edge case to watch. The estimation messages have no leading line break, but the validation and send messages do, and the questions start with "\n\n". Each constant has to carry exactly its current text, leading breaks included, or the dialogs will run text together or gain blank lines. The existing spelling "Envoie" should stay as users see it now.

One C# detail matters here. `ListerEtudiant` uses the sort label as a default parameter value, so `cstElevesTriAlphabétique` must be a `const`, not `static readonly`, or the code will not compile. Making all the `ClLibelle` members `const` keeps this simple, and `const` works equally well for the `==` comparisons. The accented identifier is unusual, but it is legal C#.

Other files are getting the same treatment in the same effort. The development certificate name and school certificate are compared in several places, and the TALNOREX Belgium code "B" and the log folder names are literals too. They do not touch this form's logic, but they follow the same rule: one definition, used everywhere. Whatever value the new log-folder constants hold is worth a look, because the SIEL and RNbis fallbacks currently both point to "LogSIEL".

A test should check that every item placed in `cboListe` and `cboTri` equals the constant its comparison uses. It should confirm that calling `ListerEtudiant` without a sort argument still orders by `IdxEtud, [PréEtud]`. It should also check that each composed message reads exactly as before, including the line breaks between the `AttMessageEcran` text and the question.